The CRM opportunity dashboard still tags its stored-procedure parameters with the old Italian-named data types (Stringa, Intero, Booleano), while other code in the same namespace already uses the English names such as DataType.Int. We want every CRM dashboard and the related modules to use the same type names, so the code stays consistent and keeps building once the legacy names are dropped. The Refresh action has to send exactly the same parameters, values and types to the database as before. Users should see no change in behaviour.

On Refresh, the opportunity dashboard builds two parameter lists from Entity.GetDataParameters("Refresh"). The first adds UtenteLogin as a string. It adds TipoAnagrafica as an integer, with Tutti mapped to Nessuno. It adds IsSOL as false, and IdAgente and IdOperatore as zero. That list feeds the CRMCruscottoCRMOpportunita master/detail table. The second list is rebuilt from scratch and carries only TipoAnagrafica and UtenteLogin, for CRMCruscottoCRMOpportunitaDocumenti. Every one of these parameters is tagged with DataType.Stringa, DataType.Intero or DataType.Booleano.

The problem is naming, not logic. Elsewhere in the CRM code, DataType.Int is already in use, so the English names exist and are the ones we want to standardise on. The Italian ones look like a legacy vocabulary that we want to retire. I could keep the old names as obsolete aliases, but that leaves two spellings for one thing and does not move anyone off them. Renaming at each call site is mechanical, and it makes the code read the same as its neighbours. The mapping I use is Stringa to String, Intero to Int and Booleano to Boolean.

I leave everything else alone. Parameter names, their order, and the values stay as they are: the Tutti-to-Nessuno mapping, false for IsSOL, and zero for IdAgente and IdOperatore. The second list still omits IsSOL, IdAgente and IdOperatore. The edge case I care about is whether each old name mapped to the same underlying database type as its new counterpart. For example, Stringa and String should produce the same kind of string parameter, and Intero and Int the same integer width. That still needs a look in the data layer's type translation before I trust that the stored procedures receive identical input.

The same sweep has to cover the other places that use legacy names. These are the activities dashboard, which uses Stringa, Intero and Booleano, and the assistance dashboard, which uses Stringa. The mail-sending code uses DataType.Char and MessageType.Information. The agent report code uses DataType.Text, DataType.Number and Operator.EqualTo. I will confirm what each of those maps to before renaming it, and I will search the project for any remaining old enum names so nothing is left half-converted.

A test should pin down the parameter collection that Refresh produces for both opportunity calls. It should check the names, the order, the declared types and the values. In particular it should check that TipoAnagrafica Tutti is sent as Nessuno and that other values pass through unchanged. It should also check that the documents list carries only TipoAnagrafica and UtenteLogin. Comparing against the types the old names resolved to would catch any mapping that silently changes.